The test backend has no other players on it, so a Facebook player's online start has no friends to show. The leaderboard test builds its own accounts by hand and sets up the leaderboards itself. The backend should come with Facebook users who have synced progress and scores. Then logging in with Facebook fills the leaderboards and puts friends on the map and in the lose popup's slider. The device-login tests must still find and check the one account that belongs to the device player.

The online-start tests read the player's account with `server.Accounts.Single()`. One check after `Engine.Restart()` uses `Assert.Single(server.Accounts)`. Both assume the device player's account is the only one on the server. Once the fake server carries Facebook users with synced scores (the Kim Meadows, Sam Fields and Alex Barnes names the leaderboard test now expects probably come from there), `Single()` throws. The restart check would then fail even though nothing is wrong.

I will make these lookups select the device player's account with `a => a.DeviceId != null` instead of taking the whole list. Indexing `server.Accounts[0]` would also work today, but it silently depends on the order the seeded accounts are added in. Filtering on a missing `FacebookId` looks natural too. However, a device player who then logs in with Facebook, as the new map test does, probably gains a Facebook id, while the device id likely stays. So the device id is the steadier marker.

The restart test still has to prove that restarting reuses the same account and does not register a new one. The predicate form of `Assert.Single` keeps that check: exactly one device account must remain, and its `UserId` must match the account manager's `AccountId`. The sync tests that read `UserProgressData-LastUnlockedNodeId` and `SoftCurrencyData-Amount` should keep checking the device player's data, not a seeded user's. Other tests that count or index `server.Accounts` probably need the same look, and so do the push-registration tests in the leaderboard file.